The Exchange version enumeration now uses shorter member names, dropping the "VERSION" part after the prefix. Its two online members, one called "online" and one called "Office 365", become a single online member. The mailbox save path, the PowerShell API selection, the organization capability checks and the mailbox read path still use the old names, so they no longer compile against the enumeration. Every reference needs to use the current names, and the version gating must keep working exactly as it does now: which Exchange versions allow, reject or silently skip each mailbox feature.

This file compares ApiAdapter.ApiVersion against ADM_EXCHANGE_VERSION members in many places. Set-Mailbox gets Force only at 2013 or later. Federated sharing, role assignment, address book and retention policies throw NotSupportedException below 2010, and so do the OWA policy, litigation hold and archive settings. The mobile device remove and clear commands get a flag that is true only at exactly 2010. An account-only wipe throws below 2016. Unified messaging is rejected above 2016. Call answering rules are silently skipped below 2010, and auto-reply is skipped there too. Exactly 2007 uses the older calendar settings command. Auto-decline needs 2019 or later. The Editor folder-permission sharing branch runs only for the online version. All of these use the long ADM_EXCHANGE_VERSION_* names.

The enumeration's naming has changed, so those names no longer resolve. I could add the old names back as aliases with the same values, which would spare every caller. But that keeps two spellings for each version and invites new code to mix them. So I'll rename every reference and keep each comparison operator and each boundary exactly as it stands. This is a mechanical substitution. In none of these places should the meaning of a check change.

The main risk lies in the comparisons themselves. Many checks use <, >= or >, and the configuration class says ContainsServerOfVersionOrLater relies on the enum values rising with release order. The rename is only safe if the numeric values and their order are unchanged. I still need to look at the enum definition to confirm that. The other risk is the online member. This file compares against the old "online" name, while the mail parameters reader compared MailParameters.ExchangeVersion against the old "Office 365" name. Both now point at the same single member. If the two old names had different values, one of those checks would quietly start matching a different set of versions. I need to confirm what value each old name had before I treat this as a pure rename.

The same rename reaches beyond this file. The API container builds the 2013, 2016 and 2019 edge APIs from version values and picks them with ContainsServerOfVersion. The configuration class uses the names for its policy-support checks and its unified messaging check. The mail parameters reader uses them for the Office 365 path, the 2007 calendar command and the pre-2013 calendar permissions error. Other code that refers to the enumeration, probably tests and anything that maps version strings, should be searched for the old prefix so nothing is left behind.

I'll keep the explanatory comments unchanged, because they describe behaviour that stays the same. The one piece of wording that might look stale is the "Exchange 2007" template name in the error strings. That refers to a product version, not to the enum, so it stays.

A test should pin the boundaries rather than just the build. With the API version at 2007, a federated sharing policy change throws; at exactly 2010 it passes. An account-only wipe throws at 2013 and is accepted at 2016. Unified messaging is rejected at 2019 but not at 2016. The mobile device remove and clear commands get true only at 2010, not at 2013. Call answering rules are skipped at 2007 and applied at 2010. The Editor sharing branch is taken only for the online version. A check on the Office 365 path of the mail parameters reader would also catch a value mismatch in the merged online member.